The main form's code carries misspelled and vague identifiers: the auto-save table name field is spelled `_atuoSaveTableName`, the controller send method is `ControlerSendCmd`, and a history queue ends in `BytBtn`. Elsewhere there are locals like `Ite`, `Re_SearchAll` and `temp`, and handlers still named after `Form1`. These names make the code hard to search and read, and they invite new typos. I want all of these cleaned up to correct, descriptive names. Nothing about how the tool behaves at runtime may change: monitoring, auto-save, export and table deletion must all work exactly as they do now.

Right now the form keeps the name of the table that real-time rows go into in a private field spelled `_atuoSaveTableName`. Several places read it. The auto-save toggle creates a name only when the field is null. `RenameMonitoringTbName` fills it from the current time, down to the second, and shows it in `lblRealTbName`. The save button passes it to `ExportBtnClick`. The insert path builds an `SH_DbHelper` on it. The delete handler refuses to drop the table when the selected history table matches it. Three button handlers also queue calls to `ControlerSendCmd` on the thread pool, with commands 0x94, 0x88 and 0xdd. The code works, but the misspellings mean a search for "auto" or "Controller" misses these uses, and anyone new to the code has to learn the typos.

Nothing is broken at runtime. This is a readability problem that has built up across the form and its partial-class files and the serial receive code. I am fixing the spelling and giving vague locals names that say what they hold. The received buffer copy becomes a frame, the parsed reply becomes a model, and the checksum intermediate becomes a nibble sum. I could add comments next to the bad names, or keep an alias property spelled correctly. But the field is private and the locals are scoped inside a method, so a plain rename costs little. A comment or an alias would leave two spellings in use.

A rename only stays safe if every reference moves with it. The field is private to the partial class, so the compiler catches every use I miss. `ControlerSendCmd` is defined somewhere else, and that definition has to be renamed at the same time. I still need to find it and check that nothing else calls the old name. The same goes for the public queue with the `BytBtn` suffix: its declaration and the `lock` and enqueue sites in the receive code have to agree. The `Form1_Load` and `Form1_FormClosing` handlers need more care. The closing handler is attached in the constructor, but the load handler is probably wired up in the designer file. That hookup needs a look, because a missed rename there would stop the form from compiling.

I will keep the logic untouched. The null check that makes a table name get created only once stays as it is. The per-second table name format stays, along with its known chance of a collision within one second. The `-100` failure handling and the equality check in the delete guard also stay as they are. String literals, user-facing messages and translation keys remain unchanged. Only identifiers change.

For verification, the project has to build cleanly, and that is the main proof that every reference followed the rename. A behaviour test should pin down the following. Turning auto-save on for the first time sets a table name and shows it in the label. Turning it off and on again keeps the same name. Trying to delete the active table is still refused. Export still receives the current table name. The three command buttons still send their command codes through the renamed sender. Opening the form should also be checked, to confirm the load handler still runs.